Pasting and typing in the syntax editor cannot be labelled as their own kinds of text change. Every edit has to be tagged with one of the predefined change types, but there is nothing that fits a paste or plain typing. Undo history and change listeners therefore cannot tell these edits apart from other operations. Both should be recognisable by name.

The static class in QuaneniaSoftware.Text holds a set of readonly ITextChangeType fields, each built from a TextChangeTypeInfo with a key and a display name, such as "ReplaceAll" and "Replace all". It has entries for line moves, transposes, trimming whitespace and others, but none for Paste or Typing. A clipboard paste action that tags its insert or replace with a paste type has nothing to refer to, and neither does ordinary keystroke input. The view interface's DeleteSelectedText and ReplaceSelectedText are moving from the TextChangeTypes parameter type to ITextChangeType, and their docs will say the value is "one of TextChangeTypes". So callers draw their values from this class, and Paste and Typing belong here rather than in ad-hoc instances created at the call site.

I'll add both fields in the same style, keeping the alphabetical order: Paste between OpenLine and Replace, and Typing at the end. Callers of the two view methods and anything still treating TextChangeTypes as a type probably need updating too. A test should check that the new paste action reports TextChangeTypes.Paste as the change type, and that typed input reports Typing.